The shared Main-scene setup for the rest tests can build the canvas, the main stack and its views, but it gives no ready way to build the level panel as the scene holds it. That means its scroll of five pages, and the level page and page-point prefabs it instantiates. Tests that exercise level selection have to wire all of this by hand or cannot run at all. The fixture should hand tests a level panel built the way the scene builds it, so level-panel behaviour can be tested consistently.

RestScene today builds the Main scene pieces the rest tests need. View(stack, name) returns a stack view's GameObject, and Run activates the stack's parent and advances one frame. The header comment still lists the menu among what the scene provides. The sound/settings test in the other test class is moving to GameScene.Build and puts its own settings panel under game.menu, so that mention no longer fits. What the scene does not provide is a configured LevelPanel. A bare LevelPanel component has no content transform, no ScrollRect, no FixedRectScroll and no prefabs, so any test that opens it would fail on missing references.

I'll add a protected static helper that takes the view's GameObject and builds the panel on it. It sizes the rect to 480 by 854, adds the LevelPanel, a Content child that the ScrollRect uses as its content, and a FixedRectScroll with fixedItemCount 5. It then builds a LevelPage prefab and a PagePoint prefab. The page needs its dialog, rank and lock icons, a HardTitle with text and an empty background-sprite array, an icon, and a LevelEntry with gold and lock images and a percent label. It also needs the leaderboard button. The point needs an Image plus white and grey sprites. Private fields go through Set, and public ones are assigned directly.

I'm taking the view as a parameter rather than looking it up by name. That way callers can pass whichever stack view stands for the level panel. The helper returns the panel so tests can reach its prefabs. A test should check that the panel lays out five pages and page points. It should also check that the page-point sprites flip between white and grey as the page changes, with no logged errors.